The PDF preview panes in the add-patent window, the receipt import preview and the payment-order import preview probably fail to show a file when given a plain local path, for example one with spaces or non-ASCII characters in it. Users need each selected PDF to appear reliably so they can check documents before saving or importing.

Each of these windows hands a raw Windows file path straight to CoreWebView2.Navigate. It does this in two places: when the viewer finishes initializing (the _pdfViewerReady or _webViewReady handler) and when the user picks or changes a file. WebView2's Navigate expects a URI, not a filesystem path. A path like C:\foo bar\专利.pdf is not a well-formed URI, so navigation likely fails or shows nothing. The fix is to build a Uri from the path and pass its AbsoluteUri. That gives a file:/// URL with the reserved and non-ASCII characters escaped. I prefer this to building a "file:///" string by hand, because hand concatenation would skip percent-encoding and get backslashes wrong.

The same change belongs in every Navigate call across all three windows, including the init-time calls. In the selection handlers these calls already sit inside try/catch. A relative path would make new Uri throw. That is probably harmless, since these paths come from file pickers or extracted records, but it still needs a look. A test should open PDFs whose paths contain spaces, '#' and Chinese characters, both when the viewer first becomes ready and after switching selection.